Scrolling the comparison lists with the mouse wheel does nothing while the pointer is over the list panels or the status strip. Users have to drag the scroll bars instead. The wheel should move both lists together, one step per notch, and never past the range a drag allows. Separately, the details preview stays up after the pointer leaves the right-hand list. It should clear the same way it does for the left list.

Today only the form's own MouseWheel goes to Form9_MouseWheel, which passes e.Delta to golyo. When the pointer is over Panel1, Panel2 or StatusStrip1, the event probably goes to that control, so the lists never move. I will add those three controls to the same handler's Handles clause rather than write separate handlers. Preview clearing has the same kind of gap: Panel1_MouseLeave calls HidePreview, but nothing handles Panel2 leaving, so I will attach Panel2.MouseLeave to it too.

In golyo I use only the sign of the delta, so each event moves by VScrollBar1.SmallChange, even when a smooth-scrolling device sends smaller values. I clamp the new val between 0 and Maximum − LargeChange + 1, the highest value a user can reach by dragging. If that upper bound comes out negative, the outer Math.Max keeps the result at 0. I then write val to both VScrollBar1 and VScrollBar2 and call RefreshBoard, so the two sides stay aligned. The whole step runs only when VScrollBar1.Enabled is true, since ShowResult turns the bars off when everything fits and a wheel turn should then do nothing. Tests should check these cases: one notch over each panel moves both bars by SmallChange; the value stops at 0 and at the drag limit; disabled bars stay put; leaving Panel2 hides the preview.